A disabled button still reacts to touch: sliding over it can switch it to its touched state, and it also swallows the slide, so whatever lies underneath never receives that touch. Disabled buttons should neither become touched nor take slides away from other elements.

The update loop walks the slides, and when one lies over the button it sets `slide.consumed = true` and raises `buttonWasTouched`. It does this whether or not `disabled` is set. After the loop, `touched = touched && !disabled` is meant to block disabled buttons. But the next step compares `touched` with `buttonWasTouched` and then copies `buttonWasTouched` into `touched`. That copy undoes the guard, so a disabled button still becomes touched and calls `Refresh()`. The guard has to act on the value that actually gets copied, so I will clamp `buttonWasTouched` with `!disabled` instead.

Fixing only the clamp would still leave a disabled button consuming every slide over it. An element underneath would then probably still miss the touch. So I will also add `!disabled` to the `slideTouchesButton` check inside the loop. A button that becomes disabled while it is held should drop back to untouched and refresh once.

A test should check three things:
- a slide over a disabled button leaves `touched` false;
- that slide is not marked `consumed`;
- an enabled button still behaves as before.